Three faults in the shared helper code: the connection-string lookup crashes when a project entry has no ID element; sqlUp ignores who the user is; and error-log rotation past the size limit fails instead of archiving the log. Each should work reliably.

The connection lookup calls SelectSingleNode("ID").InnerText on each node until one matches. One entry without an ID element throws a null reference and breaks the whole lookup, so I will compare against the null-propagated value and skip such nodes. The same pattern elsewhere gets the same guard. sqlUp declares a local uid set to "", so every form-specific query it builds uses an empty user id. I will make uid a parameter instead of defaulting it. Every caller of sqlUp then has to pass the real user id, and I still need to find and update them.

When EditoLog is over 2 MB, the current move uses "LogFile.txt" in the current directory as the source. Probably that is not the file actually being written (str). The target puts TimeOfDay, which contains colons, into a directory segment, so the move throws. I will move str itself to Path plus a "Log" name stamped with yyyyMMddHHmmss. That name has no invalid characters and sorts by time. A test should fill the log past the limit, write a new error, and check that the error appears in the fresh log.